When a plant drops seeds, SpawnSeed creates a seed object before checking whether a neighbour exists, holds a plant, and gives a valid cross. If any check fails, an empty seed with no data or sprite is left in the scene. A plant with no planted neighbour should simply drop no seed.

SpawnSeed reads SeedFertility from the planted plant and truncates it to an int. It loops that many times, and on each pass it instantiates SeedPrefab under the tile before doing anything else. Only then does it ask gridSystem for random neighbours. It returns early if the list is empty, if neighbors[0] has no plantedPlant, or if geneCombiner.CombinePlants returns null. The object already spawned is never given a sprite or SetItemData, so a dataless seed stays in the scene. That is the bug. The fix is to move the Instantiate call after the three checks, so a seed exists only when combinedData is valid.

I am keeping the early returns rather than switching to continue. That means the first failed check still ends the whole loop, which matches how the method already behaves. The doc comment needs to say that no seed drops without a planted neighbour. A test should cover three cases: an isolated plant, a plant whose first neighbour is empty soil, and a cross that returns null. In each case it should assert that no child seed appears under the tile.